Retrieving user security profiles ignores the includeInactive argument and always returns every row, inactive ones included. Callers that ask to exclude inactive profiles still get them. When includeInactive is false, only active profiles should come back, so the flag behaves as callers expect.

Right now RetrieveMultipleQuery on the user security profile entity builds a DataQuery over UserSecurityProfile.DatabaseTableName with the record's field names and the primary key name, and nothing else. Its own doc comment admits includeInactive is unused and the query has no filter. Any caller passing false therefore gets inactive profiles mixed in, which is probably why they show up where only active ones are wanted.

I'll keep the query construction as is, hold it in a local, and when includeInactive is false add a this-table condition on the "inactive" column using ConditionOperatorType.Equal with false. When the flag is true the query stays unfiltered. I'll also rewrite the doc comment to describe the new behaviour. It still needs a check that the column is really named "inactive" on this table, and how rows where the column is null are treated under an equality condition. A test should assert that false drops inactive rows and true returns all of them.